When a member is marked as having supplementary reinforcement, the ACI tension check still applies the condition B strength reduction factors to concrete breakout and blowout. It gives, for example, 0.65 for a category 1 post-installed anchor. Under Table 17.5.3(b), condition A applies here and the factors are higher. The tension capacities are therefore too conservative and do not match the shear side, which already uses 0.75. Pullout and CSA results should not change.

Right now `ComputePhiConcreteN` treats a cast-in anchor (AnchorGroupId 3) as 0.70. Post-installed anchors get 0.65 for category 1 (and the default case), 0.55 for category 2 and 0.45 for category 3. The member's supplementary reinforcement is never consulted. The `mode` parameter is passed in but not used. The shear breakout path already gives condition A 0.75 with supplementary reinforcement. The tension side never got the equivalent. The fix is to derive a condition A flag from `design.Member.IsReinforcedSupplemental` and pick 0.75 for cast-in, and 0.75, 0.65 or 0.55 for categories 1, 2 and 3. Pullout must stay condition B because the table allows condition A only for breakout and blowout. That is exactly what `mode` is for, so I exclude `Failuremode.N_Pullout`. The CSA branch returns before any of this and stays as it is. I also update the doc comment to list the condition A values.

For the test, I extend the existing supplementary-reinforcement case, a category 1 wedge anchor, and rename it to cover breakout in general. It asserts that the tension breakout ratio of capacity to nominal strength is 0.75. Pryout stays pinned at 0.70. It would also be worth a look whether any other caller of this method relies on pullout sharing the same phi.